Several methods in the PlayerNode class, which is split across multiple files, use local variables and parameters whose names are misspelled or misleading. Examples are a misspelled owner-id local, a "moveEulerAngle" that actually holds animator blend values, a "hitPos" that is the aim offset, an "isJump" flag that picks the Rolling crossfade, and angle parameters named "p_vec2" and "p_go". Some helpers and a Die argument are also named after the wrong concept. This makes the motion, cover and damage code hard to follow. Rename these so each name matches what it holds, without changing any runtime behaviour.

The motion handler in this file reads poorly. It takes integer motion values at ten times scale, stores them in a Vector2 called moveEulerAngle, scales that by 0.1 and writes the components to the "Horizontal" and "Vertical" animator floats. These are blend parameters, not Euler angles, so I am renaming the vector to moveBlend. In the same method, hitPos holds FSM_Aim's local position. The cover-aim states set its x to 0.5, -1 or 0, and the value is written back after the switch, so it is really aimPos. The isJump flag is set only by the one state whose comment says it crossfades to "Rolling" by name. Calling it playRolling makes the final CrossFade branch explain itself.

A few smaller fixes belong to the same pass. In the enemy setup, ownwerId is a typo, and I am correcting it to ownerId in all three places where it feeds actorID and PlayerManager.inst.RegisterPlayer. InitializeEnemy stores the result of AddComponent<UX_NPCStatus>() in a local called status that is never read. I am dropping the local and keeping the call, so the component is still added. GetSignedAngle takes p_vec2 and p_go, which suggest a Vector2 and a GameObject even though both are Vector3. The doc comment describes the angle as going from the first to the second, so I am naming them from and to. from is only a contextual keyword in C#, so it is legal as a parameter name.

The other PlayerNode partial files get the same treatment. In the shooting path, fTemp becomes fPower, bBackdir becomes bHeadShot (it is set when GetBodyDamage reports a positive y), and bMissWall becomes bShotgunHit because it receives TryShotgunAttack's result. isIdxClass becomes inCover. The collider helper named for crouch actually toggles isSurfaceSwimCollider, so it and its parameter are renamed for swimming. In the cover code, danistate and the numbered floats get names that describe them. Die's nKillCount becomes hitType, because it drives the camera shake selection and the kill-cam threshold. I am not changing behaviour anywhere, only names, plus folding a couple of pointless temporaries inline.

I am choosing plain renames over any restructuring, for example splitting the large motion switch or pulling the aim offset into a helper. Keeping the change mechanical means it can be reviewed by reading names alone, and the order of operations stays exactly as it is. That order includes speed being chosen before both switches and the aim position being written back on every state change.

Renames have edge cases I need to check. The collider method rename breaks every caller, so each call site across the partial files has to move with it, and I need to confirm nothing reaches it by string, for example through SendMessage or Invoke. GetSignedAngle and Die are public. Positional callers are unaffected, but any call that uses named arguments such as p_vec2: or nKillCount: would stop compiling, so I need to search for those. Because PlayerNode is partial, a new local like aimPos or playRolling could shadow a field declared in another file. That would still compile but would be confusing, so I need to check for name clashes across the class.

Since the intent is to preserve behaviour, tests should pin down the current outputs. Motion values 15 and -7 should set Horizontal to 1.5 and Vertical to -0.7. Rifle_SprintLoop should set speed to 150, and every other state, including unknown ones, should set it to 120. CoverHi_AimR should leave FSM_Aim at x 0.5 and CoverHi_AimL at -1. The rolling state should crossfade to "Rolling". GetSignedAngle should still return 270 when Vector3.Angle gives 90 on the negative side. Die should still request the kill cam for a hitType above 1.